Atom.Charge's setter treats the value as a molfile charge code, not a charge. Reading a charge and assigning it back corrupts it: +1 becomes +3 and -1 becomes 0. Charge should round-trip as a plain signed charge. The file format's code belongs to reading molfiles, not to the property.

Today the Charge getter returns m_Charge, but the setter switches on its value as a V2000 atom-block code. It stores 3 for 1, 2 for 2, 1 for 3, 0 for 4, -1 for 5, -2 for 6, -3 for 7, and 0 for anything else. So a real charge like +1 is stored as +3, and any negative charge passed in collapses to 0. Any caller that sets a real charge, or copies one atom's charge to another, gets wrong values. I'm making the setter store the value as-is, so get and set use the same meaning.

The decoding still has to happen somewhere. The molfile reader hands the raw atom-block field to Charge, so it needs to map codes 1 through 7 to 4 minus the code, and everything else to 0. That keeps file loading behaving as before. Other places that set Charge, such as the M CHG property lines, probably pass real charges and should be checked. A test should set Charge to -1, +1 and 0 and read the same values back. It should also load atom lines with codes 3 and 5 and get +1 and -1.